The inbox and the two leaderboards (top crews and top players) are still empty gaps: opening them shows nothing. The inbox should list a player's messages with sender and text, or "No messages" when there are none. The leaderboards should list crews with rank, name and member count, and players with rank, name and level, each row opening that crew or player. The scene the game runs in for tests also needs whatever these lists draw into.

The Scenes builder already wires rows such as ApplicationRow and MemberRow through Row, and fills the shop's scroll areas. It gives _GameSaveLoad no inbox or leaderboard areas and no row prefabs for them. The new list code in _GameSaveLoad parents each instantiated row under the area's contentContainer and steps yPosition down by the row's height from GetMaxBounds minus GetMinBounds. It then fills texts by child name: "Name", "Message", "Rank", "Members", and probably "Level". Without these objects it would hit nulls right away.

So I am adding a ListArea helper. It finds the named child with a tk2dUIScrollableArea and gives it a content container child. A ListRow helper takes a row made by Row and sets its bounds to 100 high, so the rows stack with no overlap and ContentLength grows with them. It then adds a tk2dTextMesh child for each extra text beyond the name, which I expect Row to supply already. Reusing Row instead of building rows by hand keeps the row prefabs consistent with the others. The top crew row needs CrewPrefabScript so crewID can be set and the row opens the crew. The top player row gets ChatPrefabScript. The battle log stays a gap for now.

Tests should pin down several things. An empty inbox shows "No messages" and has no rows. A crew owner's message reaches a member's inbox as "Sam Train at six & eat", while the sender's own inbox stays empty. The crew leaderboard shows one row per crew with no duplicates, and that row carries the right crewID. Players are ranked by level, then by XP. Rows are read top to bottom by their y position.